An offer whose products are no longer current should open to a detail screen that clearly says "This offer is not currently available", rather than appearing blank or broken. A featured product that has no pictures should show the no-image placeholder in its list row. Both cases need test coverage so they do not regress.

I am adding a UI test for two edge cases in the offers and featured-products screens. For the offer, I point every OFFERPRODUCTS row of OfferKey 2 at product key 70004, which I expect does not exist. Opening the offer from the offers list should then reach the OfferDetail screen and show the "not currently available" message. For the featured product, I empty ZPICTURES for ZKEY 26611. Its row in productListCustomDetail should then render @drawable/noimage next to "Market Street Deli", before row 1 begins. If the code handles either case poorly, for example by crashing or leaving an image empty, the app code also needs a fix, and I still have to check that.

Putting both cases in one test saves a second app start. Going back twice from the offer detail to the home gallery before opening item 4 makes the navigation part of what the test checks. The regex is anchored on "row 0:" and "row 1:" so the placeholder has to belong to the correct row.